Setting SubTitleTextAlign or ContentTextAlign on RzCard has no visible effect: the subtitle and content text keep their default alignment. The card should honour these alignments, because they are part of its public API. The card also exposes a SpecialVariant parameter that should go away.

RzCard renders its subtitle and content through inner text components. For each, it passes TagName, Text and TextStyle. It never passes the alignment, so whatever a caller sets in SubTitleTextAlign or ContentTextAlign probably stops at the card and never reaches the rendered element. The fix is to forward the value as a "TextAlign" component parameter in both blocks, next to TextStyle. I will reuse the neighbouring sequence numbers, 41 and 45, so I don't have to renumber everything after them. Doing the alignment with extra CSS classes on the card would bypass the text component's own alignment handling, so I won't. The SpecialVariant parameter seems to do nothing in rendering. I'm dropping it, but callers that set it still need checking, because once it's gone their value will be captured among the card's unmatched attributes instead of failing.

A test should render a card with a subtitle aligned to center and content aligned to right. It should assert that the subtitle1 element carries rz-text-align-center and that the content element carries rz-text-align-right. The same test can pin down the card's class list and the title icon's size class.